The S6800 densai record-claim test checks the on-screen result and the PDF, but it never looks at the transfer data file made for the bank. Nothing guards the file's fixed-length layout, its header values, the rule that a payee without a densai user number blocks the run, or the change of small half-width kana to large ones in names. I want the existing scenario extended to check that data file, so that a break in the bank-facing format shows up in tests before a file is rejected at the bank.

Today the scenario seeds a bank, a branch, a bank account and two payees, S01 and S02. Only S01 has a densai user number. The test runs the S6800 form and checks that the view holds three 記録請求親 rows and three 記録請求データ通番 rows, then prints a PDF. The data meant for the bank, built by DemandDataCreator from the claims that CPS6800Factory.Create().ReadOutput returns, is never touched, so its layout can drift with no failing test.

The header of that file takes the sender's densai user number and company kana from the system info. The seed data never sets these, so I first update PelrinixSysInfo with DensaiNetUserNo 'J00000001' and CompanyNameKana 'ﾃｽﾄｼｮｳｼﾞ'. I pick a kana name with a small ｮ on purpose, so the test can show it comes out as a large ﾖ in the header.

I drive DemandDataCreator directly and do not go through a UI export path. That lets me build a plain BEBankAccountInformation by hand, with account code, account number, bank code and kana, and branch code and kana. I reuse controller.CurrentCondition and controller.SysInfo, so the claims and settings match what the form just used. There are two checks. First, with all claims, S02 included, ValidateBaseEntity should return "支払先の利用者番号が登録されていません。", because S02 has no user number. Second, with only S01's claims, CreateTransferData should give records split on Environment.NewLine.

For the S01-only file I expect five records, each exactly 250 characters. Reading them in order, that is probably a header, two data records, a trailer and an end record. Checking every length catches padding mistakes, and full-width text that slips into a fixed-width field shows up as a length off by one or more. The header should start with "1110", the claim date 20240410, the user number and the enlarged kana. The first data record should start with "2", the payee's user number U00000001, the payee bank code and kana padded to width, the branch code and kana, account kind 1, the account number, the amount 0000001500 and 20240710, probably the due date.

The trailer should start with "8000002000000001800". That reads as a record count of 2 and a total of 1800. The last constructor argument is 2500 in the validation call and 1800 in the transfer call. I pass 1800 so it matches the trailer, but what that argument means is unclear to me and still needs a look in DemandDataCreator. I only pin down the trailer text it produces for this data.

I use StartsWith, not full-record equality, so the test holds only the leading fields I can work out from the seed data, and the length check covers the rest. The validation check and the S01-only build sit side by side. Together they show that a missing payee number blocks the run, while the valid claims alone still make a well-formed file. No production code needs to change; the whole change stays in this test.